The purchase server calls (the inquiry, the commit and the one that takes a callback just before the commit) pass their encryption flag by the request helper's parameter name. That ties them to a name that other files are changing. They should still build and still ask for encrypted requests.

Right now each of the three purchase requests calls the shared request-sending method with a lambda that fills the request, a response handler, and then `useEncrypt: true` as a named argument. Other files are changing alongside this one, probably including that helper's signature. If the parameter is renamed, these named arguments stop compiling even though the meaning is the same. I could rename the argument to match. Passing the flag by position is simpler, and it survives any later rename of the parameter, so I'll pass a plain `true` in that same slot.

Passing it by position only works if the flag is still the third positional parameter, right after the response callback. I also need an overload with a different bool in that position not to be picked silently. I need to check the helper's declaration and overloads before relying on this. Any other callers in the project that still use the named form need the same fix. A test should confirm that all three purchase requests are still sent with encryption turned on and that their callbacks still receive the responses.